The proximity passive puts its stat buff on the wrong unit. When a unit moves into range, that unit gets the buff, and when it leaves, that unit's buff is ended. The buff should go to, and later be removed from, the passive's owner (Source).

Right now the range-change handler returns early unless the in-range state has actually flipped. On entering range it asks `unit` for its StatBuffFactoryComponent, builds the StatBuff from amount, Duration, statScaling and statsToBuff, and adds the first buff to `unit`'s BuffManager under buffNameKey. On leaving range it looks up that key in `unit`'s buffs and invokes OnBuffEnd with `unit`. Here `unit` is probably the unit whose distance changed, not the owner of the passive, so the wrong unit is buffed. The fix is to use Source in all of these places: the factory, the BuffManager that receives the buff, the lookup, and the argument passed to OnBuffEnd. If only the add were changed, ending the buff would search the wrong BuffManager and never find it.

I should probably confirm that Source has both components. The null-conditional lookup means that if no buff with that key exists, nothing happens on exit. I also need to check what happens when several units are in range at once, because each new entry may stack a buff according to mergeType. A related passive's RemoveFromUnit reads the lowercase `unit` field instead of its Unit parameter, so I'll fix that too. A test should check that when a unit enters range, Source gains the buff and the entering unit does not, and that when it leaves, Source's buff ends.